Saving an invoice can store the wrong invoice, challan and LR dates, or fail outright, when the machine's regional date format is not day/month/year. On a US-style system, for example, day and month are swapped, or the save throws for days above 12. The three dates should be saved as the picked calendar date, without time of day, on any machine and whatever its regional settings.

Right now the invoice save takes dtpDate, dtpChallanDate and dtpLrDate, turns each Value into text with the fixed "dd/MM/yyyy" pattern, and parses that text back with DateTime.Parse. The only aim is to drop the time of day, and the comment above it already admits the round trip leans on the current culture. The text is always day-first, but Parse reads it with the machine's own format. On a month-first culture the 5th of March comes back as the 3rd of May, and any day past 12 throws a FormatException. The "/" in the format string is also replaced by the culture's date separator, which is another way for this to go wrong.

The fix is to take DateTimePicker.Value.Date for all three. It cuts the time to midnight straight away, with no text step at all. That is better than passing an invariant culture or calling ParseExact, since there is nothing to parse in the first place. I'll reword the comment to match. The log lines stay as they are; the LR line still logs dtpLrDate.Value with its time rather than the saved value, and I'm leaving that alone. A test should run the save under a month-first culture with a day above 12 and confirm that all three stored dates equal the picked date at midnight.